The test that saves and reads back a door-tag annotation assignment opens the export configuration dialog straight on the annotation families tab. Users usually arrive there from the layer tab, and that route, including any prompt on leaving the layer tab, goes untested. The test should follow the real route.

The test `AnnotationAssignmentWithParameterToAttributeIsSavedAndReadBack` sets up a `TAG_DOOR` template with a `COMMENTS` attribute and then calls `Open(4)`. That drops it onto the annotation page directly, so the tab change from the layer page never runs. Whatever the dialog does on that change is bypassed, so a break there would not fail this test. That could be committing or validating layer edits, or asking the user a question. The row selection, the `Process` flag, the block column, saving and reading back are all downstream of it.

I want the test to open on the layer tab and switch the same way a user does. So I open with `Open(0, 4)`. I am inferring that the first argument picks the starting tab, and I still need to check how `Open` reads its arguments. Then I set `propSheet.SelectedTab` to `tabAnnotationFamilies` and call `Application.DoEvents()` so the change handlers run. The tab change may raise a modal message box, and that would block the test. So I wrap the switch in `WithDialogs` and answer `Yes`, with `dlg` as the owner. The rest of the test stays the same, and it should still show the comment mapping surviving the round trip after the switch. I also update the comment to say the tab is reached from the layer tab.